In the world and clan chat panels, a run of consecutive messages from the same player should show one avatar: the earlier bubble hides its avatar and the newest bubble shows the same picture. Today this grouping is unreliable. Two messages in a row from one player can each keep their own avatar, and an own message can be treated as if it came from whoever spoke before. This happens when history is rebuilt, when messages arrive live, and when I send to world chat. Each run from one sender should end with exactly one visible avatar, on the latest bubble.

Each place that adds a bubble follows the same pattern. It instantiates a new element, fills it through GetText, and then, if a previous bubble exists, compares chatWorldPre.sender or chatClanPre.sender with the new bubble's own sender field. If the two differ, it stores the incoming sender id on the new bubble. If they match, it copies the previous sprite across, hides the previous avatar and shows the new one. There are four such places: the world and clan history rebuild, the live clan append, and the live world append.

The comparison reads the wrong value. When the check runs, the new bubble's sender field has not yet been set to the incoming id. In the world-send path it is probably empty, because GetText is passed string.Empty as its last argument. So the test compares the previous sender with whatever the fresh bubble happens to hold, not with the person who wrote the message. The else branch also never writes the sender onto the new bubble. After one successful grouping, the newest bubble therefore carries no sender, and the next comparison works from stale data. The result is that a run of three messages from one player breaks apart.

The fix I want is to compare the previous bubble's sender with the actual incoming id. In history that id is chatWorld[i].idAvata or chatClan[i].idAvata, and in the live paths it is the sender parameter. The new bubble's sender should be set in both branches, so every bubble records who wrote it and the chain carries forward. I could move the assignment above the if and compare the two fields, but I'll keep the existing branch shape, change what is compared and add the assignment to the else branch, to keep the edit small. In the world-send path I'll also pass sender into GetText instead of string.Empty, so the bubble is built knowing its author. What GetText does with that argument, probably loading or looking up the avatar, still needs a look, to confirm it does nothing unwanted for my own messages.

Edge cases: when there is no previous bubble, none of this logic runs, so the first bubble keeps its own avatar. A message from a different sender still starts a new run with its own avatar. The clan live path has the same defect and gets the same fix. If an idAvata value is empty, it is skipped by the surrounding check in history, so it never reaches the comparison there.

A test should send one message of my own and then two from another player. It should assert that the second bubble's avatar is hidden and the third is visible, that those two share the same sprite object, that the third's sprite differs from my own bubble's, and that only one avatar entry is cached for the other player.